The ISDB-T EVM view attaches change handlers to the Layer A and Layer B segment count parameters when it activates. It picks either the normal or the Tsb variants based on the Radio Std at that moment. On deactivation it picks again using the current Radio Std. If the standard was switched while the view was active, the handlers stay on the original parameters. The view then keeps receiving events after it is gone, and the references can leak. Deactivation should always unhook exactly what activation hooked, whatever the standard is by then.

At activation the code fetches "Layer A Segment Count" and "Layer B Segment Count". If Radio Std equals ISDBTModeParamStateFactory.enumRadioStd.TSB, it swaps in the "… Tsb" parameters, then subscribes LASegCount_Changed and LBSegCount_Changed to AfterValueChanged on whichever pair it chose. The teardown path repeats the same lookup and the same Radio Std check, then unsubscribes from the result. The existing comment admits this only matches when the standard has not changed in between. If it has changed, the unsubscribe goes to the wrong parameter pair and the real subscriptions stay live. The handlers then fire into a deactivated view and hold it in memory.

The straightforward fix is to remember the exact objects I subscribed to. I'll add two fields, m_LASegCountParam and m_LBSegCountParam, set them right after the subscriptions in the activation path, and unsubscribe from those fields at teardown. I considered caching the Radio Std value instead and re-running the lookup with it. That is still indirect: it assumes SafeGet returns the same instances and depends on the name mapping staying in sync. Holding the references is simpler and exact.

The teardown still does the SafeGet and Radio Std lookup into locals. Those locals become unused once I switch to the fields, so they can be cleaned up later and I'm leaving them for now. I'll rewrite the comment so it says the detach targets the activation objects. Edge cases: if teardown can run without a prior activation, the fields would be null and the cast-and-unsubscribe would throw. I need to check that the two paths are always paired, and probably null the fields after detaching so a double teardown is safe. A test should activate under one standard, switch Radio Std to the other, deactivate, and then confirm that changing the original segment counts no longer calls the view's handlers.